The test helper that builds paths under the test app root is called `App.Path2`. The name says nothing about what it does and reads like a leftover. Give it a descriptive name and update every test that uses it, including the update tests here, so the suites read clearly. Test behaviour must not change.

In the update tests, `App.Path2` joins segments under the test root. It checks that "Update/sys/MitaNex.exe" exists after a restart, that "Update.zip" is gone, and that no "Update" directory remains when no update is offered. The catalogue, shelf, download and startup tests call the same helper heavily. The "2" suffix gives a reader no hint of its meaning. I am renaming it to `App.PathOf` on the helper class and changing every call site in the same pass. Keeping the old name as an alias would leave two spellings in use. The signature stays the same, so each call site changes only in the name.

While touching the other test files I am also tightening a few small things. Node-count checks of zero become `Assert.Empty`, and the static helpers in the download tests drop from public to internal. Nothing asserted changes meaning. The check is that the test project builds with no remaining reference to `Path2`, and that the suites pass exactly as they did before.